An error raised inside a screen's event handler is currently not caught in the UI. One example is clearing the "horizontal dish count" box on the layout settings screen. The user should see the error message, the error should be logged, and the program should keep running with its open screens still open.

Main configures logging, enables visual styles and then runs startup inside a try block. That block logs "程序启动", and its catch logs the error and shows it in a Messages dialog. The catch only sees exceptions that propagate up to Main. An exception thrown by a WinForms event handler while a modal form's message loop is running goes to WinForms' own unhandled-exception path instead of that catch. A FormatException from int.Parse on an empty text box is one such case. Wrapping every handler in try/catch would be endless. A single handler on Application.ThreadException catches them all at the message-loop level, and the loop keeps going afterwards.

I will subscribe it right after SetCompatibleTextRenderingDefault, before any form is created. The handler is public static so a test can unsubscribe it after calling Main through reflection. It logs the message and stack trace and shows the message in a Messages dialog, as the existing catch does. The test should open the layout settings from the register screen, clear the count field, and check two things: the parse error's message is shown, and both FrmSettingLayout and FrmRegister are still visible at that moment.